The save dialogs throw away any path that lacks a drive colon, treating it as if the user cancelled. Saving to a network share path such as \\server\share\file is silently ignored. Any path the user picks should be saved, and only a real cancel should do nothing.

Three save handlers read sfd.FileName and return early when the path has no ":". Only after that do they check for an empty string. One handler has a comment saying a cancelled dialog leaves FileName empty and a chosen path always contains the drive colon. The second part is wrong: a UNC path has no drive letter, so a valid choice is dropped with no message. The empty-string check that follows already covers the cancel case, because an empty FileName cannot pass it. The colon test therefore adds nothing except this false rejection. I'll delete it in all three places, including the one that calls ConnectTxtWrite, and reword the comment to say the empty check handles cancel. Loosening the test to look for a colon or a leading backslash would only keep a second, weaker rule for the same job.

Tests should check that a chosen path without a colon produces the file, and that an empty answer from the dialog writes nothing. They should also confirm that ordinary drive paths still save as before. Other save handlers in the project probably use the same colon check and still need a look.